Two gameplay bugs need fixing. First, a ballista bolt fired with no target ignores the game-speed setting. At triple speed it should cover ground and expire at three times the real-time rate, but its flight and its six-second lifetime do not follow the game clock. Second, when a player leaves a machine-gun turret whose barrel is raised and then takes it again, the barrel snaps to a different angle instead of keeping its pitch. Both make the game feel broken: the speed control should affect everything, and taking a turret should never jerk the aim.

In Bolt.Update the lifetime counter, the forward Translate of a free-flying bolt, and the rotation Lerp of a homing bolt all step by Time.fixedDeltaTime. Update runs once per frame, so a fixed-step value makes the bolt's motion depend on frame rate. It also ignores timeScale, because fixedDeltaTime does not scale. Oddly, the homing MoveTowards in the same method already uses Time.deltaTime. The fix is to use Time.deltaTime everywhere in Update. I could move the logic into FixedUpdate instead, but that would change when the bolt moves compared with its homing branch, for no gain. Time.deltaTime scales with timeScale and matches one frame, which is what a per-frame method wants.

For the turret, taking control seeds xRotation from VetricalHinge.eulerAngles.x so the barrel doesn't snap. Unity reports that angle in the range 0 to 360, so a barrel pitched upward reads as something like 340 rather than -20. The accumulated xRotation is probably clamped later to a narrow signed range, so a 340 would be pushed to the clamp's edge and the barrel would jump. I'll map any value above 180 into the signed range by subtracting 360. Upward pitch then comes through as negative and downward pitch is unchanged. The yaw seed doesn't need the same treatment, assuming yaw is not clamped; that is worth a quick check.

I'll write two tests. The first sets the speed to 3 and fires a bolt with Space. After one real second the bolt should have travelled about 150 units, at 50 a second over three game seconds. After about 1.1 more seconds it should be destroyed, because six game seconds end after two real ones. The second takes a machine gun, raises the barrel with the mouse to below -10 degrees, gives the gun back and takes it again with V twice and a click, then checks the pitch stays within three degrees.